The transformation classes in the LorlaRel.NDK coordinate-system code tag themselves with a TUnitName attribute taken from an `Elrevia.Delphi` namespace. Sibling source files also call helpers such as `Sqrt`, `Format` and `CompareStrings` through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library the project compiles against exposes these under `Borland.Delphi` and `Borland.Vcl`. All references should point at the real namespaces so the project builds and each class keeps its "LorlaRel.NDK.GisCsBase" unit name.

In this file, every transformation class carries `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsBase")]`. That covers the three-offset shift, the position-vector and coordinate-frame seven-parameter rotations, and the plain offset-add class. The attribute type lives in `Borland.Delphi`, as do the runtime helpers used elsewhere (`Borland.Delphi.Units.System.Sqrt`, `ArcTan`, `Sin`, `Cos`, `CompareStrings`, `Borland.Vcl.Units.SysUtils.Format`). So the `Elrevia` prefix is probably a naming mismatch with that library, not something that adds behaviour. The fix is to rename the qualifier to `Borland.Delphi` on each attribute. The unit-name string stays exactly "LorlaRel.NDK.GisCsBase", and the class bodies and doc comments are untouched. I could add a namespace alias to paper over it, but that would keep the wrong name alive and clash with files that already say `using Borland.Delphi`.

The same rename has to happen everywhere else the prefix appears. That includes the abstract transform base, the transform list, the geographical-offsets and Molodenski-Badekas classes, units, and ellipsoids. It also covers `using` directives and the `Elrevia.Vcl` calls to `Format`. Math and formatting behaviour should not change, only the name resolution. A clean build is the first check. After that, a test should confirm via reflection that each transform type still reports unit name "LorlaRel.NDK.GisCsBase". Another should pin an ellipsoid geocentric-to-geographic round trip, for example latitude π/2 giving Z equal to SemiMinor.